The hunting battle has three problems. The score sent to the result inflates with the number of guardians: each hit on one guardian scores 1000 × damage ÷ life once per guardian, not once. When the unit's life drops under the mission's life limit, the battle stops but is not reported as a failure, so the result can count as a clear. A field enemy that should drop its material has nothing in the battle to handle the drop. The score should come only from the guardian that was hit, a life-limit breach should fail the mission, and field drops should work.

Each guardian gets a damage delegate typed as an action of Charactor and int. Today the method is bound directly, so the first argument is whatever the damage code passes, which by its parameter name `_attackChara` is the attacker. GuardianDamageDelegate then loops over GuardianEnemys, refreshes each BossStatusUI bar, and adds ceil(1000 × Damage ÷ that guardian's default LifePoint) to BossScore for every guardian. With three guardians, one hit scores three times. The existing comment even states this per-guardian scoring. The method has no way to know which guardian was hit.

I don't want to change the delegate's signature or the damage code that calls it. So, when creating each guardian, I wrap the call in a lambda that captures `enemy` and passes it as the first argument, ignoring the attacker. Inside the loop, every bar still refreshes, but BossScore only grows when the loop's enemy is the damaged guardian. The score uses that guardian's own max life, so guardians with different life still score correctly. The parameter is renamed to `_damagedGuardian` and the comment is rewritten to match. One edge case is the capture: `enemy` is a local declared in the creating method, so each lambda gets its own guardian. With 100-life guardians, the test expectation drops from 30 × lost to 10 × lost.

In the branch that sets BossFinishFlag and BossFinishTime, freezes the player and resets the camera, the battle ends but MissionFailedFlag is not set. Setting MissionFailedFlag there as well should make the result report a failure. I still need to check that the code reading MissionFailedFlag sends missionClear false and still moves on to the Result scene, not some other path.

For drops, I create a DropItemController right after MyPlayer, parented to the "Chara" object, with the player and null as the third argument. It has to come after the player because it takes MyPlayer. I should confirm that the "Chara" object exists in this scene at that point, and what the null argument means. The tests should pin down the single-count score, a failed result when life falls under the limit, and a field enemy dropping its material at battle start.